In CGUICompetition, GetPlayableLeague names its locals as if they were something else. The horse level is named like a method argument and the league result like a class field, which breaks the naming convention used elsewhere and makes the method misleading to read and maintain. The locals should follow the local-variable style. Behaviour must stay exactly the same: the same league is returned for every horse level.

GetPlayableLeague reads the horse level from _gameManager.UserAccount.GetHorseLevel() into a local called a_iHorseLevel and builds the result in a local called _iPlayableLeague. The a_ prefix is the marker for parameters and the leading underscore is the marker for members such as _gameManager and _rgiLevels. So both names suggest the wrong scope. Someone reading the chain of comparisons against _rgiLevels[0] through _rgiLevels[4] could think _iPlayableLeague is persistent state, or that the level is passed in. I am renaming them to iHorseLevel and iPlayableLeague, which keeps the Hungarian type prefix and drops the scope markers.

I am not reworking the if/else chain into a loop over _rgiLevels, even though its shape invites that. This is a naming fix, and a restructure would risk changing edge behaviour. One example: a level below _rgiLevels[0] currently falls through every branch and returns the initial value 0, and a loop could handle that differently. Every comparison and threshold stays as it is, so the league boundaries (inclusive lower bound, exclusive upper bound, open-ended top league 4) are unchanged. The variables are local, so nothing outside the method needs updating. A test should check that levels at each _rgiLevels boundary, just below each boundary, below _rgiLevels[0], and above _rgiLevels[4] give the same leagues as before.